The GeometryType editors for the surface overflow UV manager and several sibling managers do not keep their standard- and recent-values lists in step with the native collections. When native items are added or removed, the bound ObservableCollection of GeometryType values should gain or lose the matching enum values.

Today AssignableGeometryTypeValue, a partial class in ManagedUI.Interop, has no override for the add and remove hooks that its base class probably calls when the native standard- or recent-values collection changes. The UI list of ZENVEVEL.Interop.SurfaceOverflowUVManagerViewModel.GeometryType values therefore does not follow the native side. I add AddCollectionValue and RemoveCollectionValue overrides that take the ObservableCollection and a NativeBlockCedar pointer. Each reads the value with Module1.ReadCollectionValue, casts it to GeometryType, then calls Add or Remove. I put them in a new namespace block and qualify the ObservableCollection and NativeBlockCedar types with global:: so the file needs no extra using directives.

The same two overrides go onto the sibling editors: revolved, offset, ruled/lofted, fence, wireframe rectangle, and circle edge point. Each uses its own native block type. Remove depends on enum equality and takes out only the first match, which fits if duplicates are rare. I still need to check that the value ReadCollectionValue returns maps directly onto the enum's underlying values. A test should add and then remove a native item and check the collection contents after each step.